The yes/no dialog callbacks in the item manager panel, the mercenary market, the mission result and statistics panels, and the load/save panel all check `choice == 1` to mean "yes". That magic number hides intent and duplicates knowledge of the dialog's response encoding in many places. They should instead compare against the yes response value defined by the yes/no dialog.

In `PanelItemManager`, `CallbackConfirmSell`, `CallbackConfirmBuy` and `CallbackConfirmSellAll` each treat `choice == 1` as the user confirming. Anything else falls through to the decline path. The same literal appears in the mercenary market, mission result, mission statistics and load/save callbacks. Some of those also call their own callback directly with `1` to fake an immediate "yes" when no dialog is needed. If the dialog's encoding ever changed, every one of these sites would silently break. The fix is to name the value on `DlgYesNo` as `RESPONSE_YES` and use it everywhere.

I prefer a named constant on the dialog class over an enum or a bool parameter. It keeps the `int` callback signatures the dialog presumably invokes, so no wiring needs to change. The direct calls like `CallbackConfirmReplay(1)` and `CallbackSaveGame(1)` must switch too, and so must the doc comment in `PanelMissionStatistics`. I still need to confirm that the constant's value is 1, so behaviour stays identical. A quick check is that confirming sell, buy or sell-all still deducts or adds silver, and that declining still only reactivates input.